On the Operations tab, drilling into a tree row (by the key handler or the view-mode routine) goes one level deeper even when the tree is not in file-view mode or the current level is already the last one. That leads to empty or broken levels and wrong filters. Drilling down should only happen in file-view mode and only while a deeper level exists.

Right now the key-handler branch for tabOperation calls goToLevel2 whenever the tab is selected and dataGridViewTree2 has a current row. The later branch after regimView2 sets tempView2 and nameLevelForFilter2 whenever regimViewFile2 is true. Neither checks how deep the tree is, so from the last level we still try to descend. I am adding the same guard to both places: regimViewFile2 must be on and level2 must be below levelTree2 - 1. That way the keyboard path and the view path agree. I am not putting the check inside goToLevel2, because the callers also do follow-up work, such as the splitContainer2 handling and the filter setup. That work should be skipped too, not just the descent. I still need to look at the other callers of goToLevel2 and confirm they already check depth.

Inside the level-building code, the OleDbDataReader TreeOperation is opened before newCurrentRow2 is read from the icon view or the grid. I am moving ExecuteReader to after that read, right before the loop, so the reader stays open for less time, without changing what it queries. A test should check three things. On the last level (level2 == levelTree2 - 1) the action does nothing. It does nothing when regimViewFile2 is false. On an intermediate level it still descends and sets the filter state.